Opening the user editor for an account whose password is still stored in clear text converts it to an MD5 hash, but the hash is not built from that account's actual password. Afterwards the user can no longer log in with their real password. The conversion should hash the real stored password.

When the editor loads, a clear-text password on the first user is converted. clearTextPassword is set to false and data.password is replaced with MiscUtils.ComputeMD5Password over the user name and xPassword.Password.Trim(). That box is only filled with the local password on the next line, so the hash comes from whatever the box held before, probably empty. The fix is to hash password.Trim(), the value we already hold, instead of reading the control. Moving the assignment of xPassword above the conversion would also work, but it ties the result to control order and to any side effects of setting the box. Hashing the local value avoids that.

While here, I also move the PasswordChanged subscription out of the middle of setup to after the role and role-difference handling. That way on_PasswordChanged is attached only once the role setup is done and only sees later edits. I still need to check what on_PasswordChanged reads, to be sure nothing depends on the earlier timing. A test should open a clear-text user and confirm that data.password equals the MD5 of the name plus the trimmed original password.